The main window's language menu cannot be built. When it sets up its entries it asks the translation for the available language files, and before a language switch it asks the translation to keep the current texts. The translation class offers neither. The menu should list one language file per language the program has texts for. After a switch, numbers the user typed earlier should still be read in the culture that was active before.

Today the translation class in Galnelio.Sprache is created with a string argument, an area, and exposes properties per instance. The language menu in FrmMain (buildLanguageMenuePVscout20Design) has no shared instance without an area to turn to. It also has nothing that names the language files or handles the step before switching. I add a shared Instance built with String.Empty and a read-only Dateiendung of ".xml". GetSprachdateien derives the file names from Sprache.getCultureInfos by putting the culture name in front of that extension. I could scan a directory for XML files instead, but that could offer files for cultures the program has no texts for. Deriving the names keeps the menu in step with the cultures the window already offers.

The program never writes language files. So SpeichereTexte does not serialise anything: the texts stay as setText entered them. It only records the culture being left in Sprache.LastCultureInfo, which the Converter uses to read numbers typed before the switch. Two things need a look. First, whether getCultureInfos can return a culture with an empty name, which would produce a bare ".xml". Second, whether the constructor has side effects now that it runs when the type first loads. A test should check three things. GetSprachdateien should return exactly the culture names plus ".xml", in the order of getCultureInfos. SpeichereTexte should set LastCultureInfo to the culture passed in. And it should create or change no file.